Two test helpers open the sample budget file with their own copies of the start-up steps, because the shared sample opener always puts the data/ libraries into the work folder first. Those tests need the sample alone, so the shared opener should support that and the duplicates can go.

TestSupport.OpenSample takes optional sql, an optional CostProject and a file name. It answers message boxes and picks the work folder: the session's SysWorkPath, or NewDir. If demo.dsu is missing there, it builds the demo.dsu, demo.dem, demo.qdk and demo.clk libraries from data/, with more.clk.sql also run into demo.clk. By its summary, it then opens the sample the way the start does, ending in cDBCost.ReadFloorDB(3). Each of the two other helpers repeats the project setup, CostSetup.XML, MakeDb of sample.pks.sql, the optional sql pass, cGetBudgetFile, ReadDefaultSetUp and ReadFloorDB(3) by hand, only to leave the libraries out.

I'll add an optional libraries parameter, true by default, and test it alongside the demo.dsu check, so existing callers behave as before. When it is false, no library files are written. The Open and Sample helpers then call OpenSample(sql, libraries: false). Sample still clears Messages itself and gets dir from floor.NowProject.SysWorkPath. I should confirm that OpenSample sets NowProject on the floor and that its project setup matches what these helpers did before. The existing tests for those helpers should still pass unchanged.